The helper classes that turn raw engine interfaces into wrapper objects have inconsistent names. Some end in "Adapter" and Document's ends in "Wrapper", so callers cannot guess the name. They should all follow one naming convention across the IproPlus wrappers so the codebase reads uniformly and the names are predictable.

In this file, GetEngine calls EngineAdapter.InterfaceToClass on pInterface.Engine. RemoveLines takes a rect and a page and passes the result of pInterface.RemoveLines through RemovedLinesAdapter.InterfaceToClass. Elsewhere, Document goes through DocumentWrapper, while Image, UserZones, OCRZones, Statistics, Characters and BackgroundZones use *Adapter classes. The mix of names is the whole problem. The behaviour is fine. I'm settling on a single Converter suffix, because "Wrapper" already names the objects that come back, and "Adapter" says little about a static interface-to-class step. I leave the InterfaceToClass method name and its semantics alone. In RemoveLines the caller still owns the new wrapper.

The rename has to reach every call site across the IproPlus wrappers, not only the two here. That includes the event handlers that pass the result of AddRef(Document) through DocumentWrapper.InterfaceToClass, and the converter class declarations themselves. I'd grep for any remaining Adapter or Wrapper InterfaceToClass uses. No new tests are needed. The bar is that the build compiles and existing tests pass unchanged.